SimplexNoise and AltPerlin each build their seeded 512-entry permutation table with the same copy-pasted shuffle code. The two copies can drift apart. They should share one definition so that the same seed keeps giving the same table in both. Existing seeds must still produce the exact same noise.

Right now the SimplexNoise constructor fills a 256-entry array with 0..255. It shuffles that array Fisher–Yates style with DeterministicRNG seeded by the constructor argument, drawing j from Next(0, i + 1) while i walks down from 255 to 1. Then it writes the shuffled values twice into a 512-entry perm using i & 255. AltPerlin does the same thing, line for line, into its p array. I'll move that body into a static helper on DeterministicRNG. It is the seeded shuffle, and keeping it beside the generator means the order of random draws stays fixed in one place. Both constructors then just assign the array it returns. That lets perm stay readonly without an initializer.

The order of RNG calls, the range passed to Next, and the i & 255 duplication all have to stay exactly as they are. Otherwise every seeded world changes. Each call still gets its own fresh array, so no instance shares mutable state with another. A test should pin that a fixed seed gives the same sample values as before, and that both noise classes get identical tables for a given seed. In the world tests I also want to replace the fixed frame counts and the sleep with loops that wait for the world to settle and for the saved heightmap file to appear.